Two things are broken. When a logging session ends down the save path, nothing happens, so the user never gets the chance to name or discard the log. Also, a saved dashboard layout does not reload correctly. Both need fixing so that logs can be kept and gauge layouts persist across sessions.

The branch that handles a finished log calls Application.Current.Dispatcher.Invoke with an empty lambda. The data log is collected, but no save dialog ever appears. I will send a SaveLogMessage carrying dataLog from inside that dispatcher call. The message goes out on the UI thread, and the view that shows the dialog lets the user name or discard the log. Whoever handles SaveLogMessage still needs a look, to make sure it is registered and actually opens the dialog.

In SaveState, the comment says LoadDashboard reads a LastPresetName element and a DashboardElementXml child. The code instead puts the result of PIDGauges.SaveToXml straight into PassiveGaugeGridLayout. It relies on SaveToXml returning an element with the right name, and it probably does not. The simpler fix is to wrap the grid in an explicit DashboardElementXml element, rather than change SaveToXml, which other callers may use. A test should save a layout, reload it through LoadDashboard, and check that the grid and the preset name come back.